Names such as FBmpFn in the About form, and the gs_TextBox1 through gs_TextBox6 fields used by the data-edit form, say nothing about what they hold. Give them descriptive names so readers can follow the code without tracing each one. Behaviour must stay exactly the same.

In AboutForm_Load, the local FBmpFn holds the full path to LitroMerka.bmp. That path is built from the directory of the executing assembly. FBmpFn is then used for the File.Exists check and for File.OpenRead when the Bitmap is created. The name is a cryptic abbreviation, so I'm renaming it to BmpFileName. It is only used inside this method, so the rename is confined to those three uses and the declaration. Path building, the existence check and the sizing and centering of PictureBox1 stay as they are.

This is part of a wider naming cleanup. In the data-edit form, the gs_TextBox1 to gs_TextBox6 fields become names tied to their meaning: gs_DATA, gs_PROBEG, gs_LITRES, gs_SUMMA, gs_PRICEPERLITRE and gs_COMMENTS. Every reader and writer of those fields still needs a look so that none is left on the old name. A compile of the whole project catches any misses. No new test is needed. The existing behaviour should be checked: the About picture still loads when the bitmap sits beside the program.